The thumbnail list lays out thumbnails only by the width it had when they were added. Resizing the list leaves them in their old positions. At the starting size no layout happens at all. A list narrower than one thumbnail gets zero per row and so adds nothing. Thumbnails should always fill rows that match the list's current width, with at least one per row.

Today m_iImageCountPerRow is set only in spu_polstvw_Resize. The control's starting size of 416 raises no Resize, so the count stays 0 until someone resizes it. The modulo in the add path then throws, the catch logs it, and no thumbnail appears. Any width under 144 also gives 0. Resize also never moves thumbnails that are already placed. I'll call the Resize handler once from the constructor after InitializeComponent. I'll clamp the count with Math.Max(1, …). Then I'll lay every existing child of pnlListView out again by index, offset by AutoScrollPosition. Recomputing from the index is simpler than tracking each thumbnail's old row. While I'm in there, the panel's height should be Height minus its 30-pixel top.

The test shows the form and adds four 8×8 images at the starting width. It checks the 2×2 grid at 5/144 offsets. Then it sets the width to 120 and expects a single column at Y of 5, 144, 283 and 422. That pins both the starting layout and the re-layout on resize.